Holding Submit on a menu keeps activating the selected item every frame, so one long press can bounce through several screens. A single press should act once. Passing through a wall into a random tile also misbehaves: the passing animation never reports completion for the top and bottom variants, and the random tile's delayed switch can override the restore done when it is disabled.

The screen input check in GameScreen uses Mathf.Abs(Input.GetAxis("Submit")) > 0, which fires on every frame the axis is non-zero. A held submit therefore re-triggers selection repeatedly. Switching to Input.GetButtonDown("Submit") makes it edge-triggered. In the menu test I want to hold submit for 0.6 seconds from Menu and assert we land on About, not cycle further. In Player, of the passing sprites only Passing has AnimationCompleted wired. The wait for !passingAnimationPlaying probably times out when passingTop or passingBottom is the sprite played, and the flag is not set before Play. So I hook both variants and set passingAnimationPlaying = true before playing.

In PlayerRandomTile, previous states use activeInHierarchy, which records a parent-dependent value. activeSelf is what SetActive restores. The delayed callback also needs an isActiveAndEnabled guard so it does not undo OnDisable's restore. The wall test should pin that the collider stays enabled after 0.3s of pushing right and is disabled after another 0.3s. The final run shortens to 2.5s.